The cancellation-of-referral transform (RazveljavitevNapotniceV3) still has several private methods with short, meaningless names. They write the insured-person box, the validity period and the document entry point. Comments across the class's files refer to them by those names, so following how the box-content div is opened, filled and closed means jumping between methods just to learn what each one does. The methods and every comment that mentions them should carry names that say what they write, like those in the correction stylesheet. The generated HTML must stay exactly the same.

The class is partial and spread over several files. In this part, cje writes the validity period; cjd, in another file, calls it from inside its still-open div. cjf opens the "box-content" div with its four namespace prefixes and writes the insurance number, birth date, surname and first name lines. It then calls cjg and closes the div afterwards. cjg writes the sex line, the address line and the "Pošta:" label, then calls cjh. cjh writes the post code, town, phone and e-mail and leaves nothing open. cjj is the document template: Root calls it, and it calls cir to start the html. None of these names says what the method does. The comments try to make up for that and keep referring to each other by those names.

The need is readability, not behaviour. cjh's own comment already points to PopravekNapotniceV3.WritePostCodeTownAndContacts as its counterpart in the correction stylesheet. So the sibling transform has meaningful names and this one does not. I'll rename cje to WriteValidityPeriod, cjf to WriteInsuredPersonContent, cjg to WriteGenderAndAddress, cjh to WritePostCodeTownAndContacts and cjj to ProcessDocumentRoot. Reusing the correction stylesheet's name for cjh keeps the cross-reference in its comment honest. The same pass over the other files of the class renames cir, cis, cit, ciu, ciy, ciz, cja, cjb, cjc and cjd. That way the comments here, which mention cir, can use WriteHtmlPage consistently.

The code suggests another option: fold cjf, cjg and cjh into one method, since they only ever run as a chain that shares one open div. I'd rather not. The split is spread over several methods, and the comments about which element is still open when control passes are the useful part. Merging would mean reworking the iterator locals, and cjg alone needs nine of them. That brings a risk of changing output for no gain. Renaming keeps every write call where it is.

The renamed methods are called from other files of the same partial class, so each call site there has to change too. Root calls cjj, ciz calls cjf, and cjd calls cje. Comments in those files name cjf, cjd, cja, cjb and ciz, and they need the same update; otherwise a search for the new names misses half the story. The WriteLineAndLabel helper's comment mentions cjg, and it changes as well. Because every file of the class shares one member scope, I need to check that no chosen name already exists on RazveljavitevNapotniceV3. I also have to confirm that nothing looks these methods up by string, for instance through reflection. Probably nothing does, but it still needs a look before I'm sure.

Edge cases are about output, not logic. The div balancing rules hold as long as the bodies are untouched. cjf's div closes after cjg returns, and cjg's br and b elements repeat the four prefix declarations. The sex fallback still yields "Ženski" or "Nedoločeno" as before. The code translation that strips "P" and "M" is not part of the rename. The only risk is a missed call site, and the compiler catches that, or a stale comment, which only a search for the old names catches.

A test should pin down that the transform's HTML is byte-for-byte the same as before for a representative cancellation document. That document should have an address and contacts, so every renamed method runs. A second document should be missing the sex and address paths, to cover the empty-string and fallback branches. Beyond that, a build plus a text search showing that none of the old short names remain in the class is enough.